The frame elements sort marker drops duplicate parts (one part can sit under several hosts) before sorting their marks. That step relies on a `DistinctBy` call whose resolution depends on the build target. The dedup should build and behave the same on every target the add-in ships for.

Today, after gathering `partsToSort` from all hosts, `FrameElementsSortMarker` removes duplicates with `DistinctBy(x => x.Id.IntOrLong())`. It then filters out zero-volume elements and hands the list to `SortMarkHellper.SortMarkByXml`. The problem is probably that `DistinctBy` is built into `System.Linq` only on newer .NET, while older framework targets need some other extension. That leaves the call missing on one target, or ambiguous where both are in scope. I'll switch to the project's own extension in `EltaTo.CollectionExtensions`, which means adding that `using`. The call then always binds to one known implementation.

An inline `GroupBy(...).Select(g => g.First())` would also work, but it reads worse and repeats logic the shared extension already owns. Conditional compilation per target would split the code for no gain. The semantics must stay the same: keep the first occurrence per id and preserve the input order, since later steps consume that order. I still need to check whether other `DistinctBy` calls in the project have the same binding problem. A test should pin down that a part reached through two hosts is sorted once, that the first instance is kept, and that this compiles on each target.